The app code still depends on our local object-validation extension helper and on old names for the authentication error-code and authentication-source enum values. We want it to rely on the shared Hub SDK validation and enum definitions instead, so there is one source of truth and the app keeps building against the SDK.

Each constructor in this service guards its injected dependencies, such as logger, entitlementsService, errorMessageDialogService and wsEndpoints, by calling an extension-style ValidateObject on the instance. That extension probably comes from the local Infra.Contract.Helpers namespace. The shared EvviNo.Hub.Sdk.Validation namespace offers a static Validator.ValidateObject(value, name) that does the same guard. Extension syntax on a possibly null receiver also reads oddly. So I switch every call to the static form with the same argument names, which should keep behaviour the same. Files whose only need for the Helpers using was this extension can drop it. Other classes, probably more than the ones I am editing now, need the same change.

The enums also change their member names. For AuthenticationRegistrationErrorCodes, Success becomes None and General becomes UnknownError. For AuthenticationSource, HubServices becomes UemAccess and OAuth2 becomes Ws1Access. So the default for ShowError in this service becomes None, the default on the interface becomes UnknownError, and the authentication-API factory switch maps the new members to the same APIs as before. Tests should pin that mapping, and that a null dependency still throws with the right parameter name.